The recruiter answer model names its answer types after the question form widgets they came from, such as a yes/no field or a short-list field, instead of after the kind of answer they hold: video, text, date, single choice or multiple choice. The answer content classes also sit nested inside one static container instead of in their own namespace. The model should describe answers by what they are, and every layer that uses it, including the SQLite cache, should follow. Existing cached rows must still read back the same way, so what the cache stores should not change.

This DTO turns an `AnswerEntity` into a SQLite row and back. It switches on `answer.Type` to decide how to save the content. The video URL and the date are stored as plain values. Multiple-choice and simple-choice content are serialized to JSON. A second mapping turns the stored type string back into the enum: "video", "choice", "text" and "date". Because the string "choice" does not say which kind of choice it was, `MaxChoices` decides. A value of 1 becomes the yes/no type, and anything else becomes the short list. A third switch turns the enum back into the string. The content classes come in through `using static Eltetec.Recruiter.Entities.AnswerContent`, which only works while `AnswerContent` is a class.

The entities are moving. `AnswerContent` becomes a namespace, and the `AnswerType` members become `Video`, `Text`, `Date`, `SimpleChoice` and `MultipleChoice`. This file will not compile until it follows. So the static import becomes a normal namespace import, and every case label and return value uses the new names. The old yes/no type maps to `SimpleChoice` and the old short-list type maps to `MultipleChoice`, in all three switches.

One option would be to store the new enum names, or to split "choice" into two strings now that the names are clearer. I won't do that. Rows already in users' caches hold "choice", "video", "text" and "date". Changing those strings would make old data fall through to the default branch of the string-to-type mapping, which returns `Text`. So the stored strings and the `MaxChoices == 1` rule stay exactly as they are; only the enum names change. The comment above the choice branch still says "short list", so its wording probably needs a look. Other callers need updating too. The stub data service and the new tests already use `AnswerContent.` prefixes or the new namespace, and any remaining references to the old member names across the project still need checking.

A test should round-trip each answer type through the DTO. It should pin the stored strings to "video", "choice", "text" and "date". It should check that "choice" with `MaxChoices` of 1 comes back as `SimpleChoice` and any other value as `MultipleChoice`. It should also check that an unknown string comes back as `Text`.